The date rounding code in the search request is hard to read. Its bookkeeping variable is called `flag`, which says nothing about what it tracks. Before the equality check, it also copies each component of the start and end dates into a pair of locals (startYear, endYear and so on), twelve in all, and those locals are used only once. This is a readability cleanup. The rounding behaviour must stay exactly the same: which start and end pairs get widened, by how much, and when the end date is copied through unchanged. It matches similar naming cleanups elsewhere in the project.

Today the constructor sets RoundedStartDate from startDate. When both StartDate and EndDate are present, it pulls year, month, day, hour, minute and second out of each into separate locals and compares them pair by pair. If they all match, it checks how many trailing components of StartDate are zero and picks a widening. It adds 23:59:59 when the check it makes, which includes the hour being 0, passes. It adds 0:59:59 when the minute and second are 0, and 0:00:59 when only the second is 0. Each widening branch sets `flag`, and afterwards `!flag` means RoundedEndDate is just endDate.

Nothing is broken. The trouble is that `flag` hides its meaning, and the comment above it has to explain it. I'll rename it to `endDateWidened` so the final `if (!endDateWidened)` reads as a sentence. I'll also drop the twelve locals and compare `StartDate.Value.X == EndDate.Value.X` directly. The widening branches already read `StartDate.Value.Second` and the like inline, so the whole method ends up in one style. I could have kept the locals and used them in the widening branches too, but the inline form is shorter and the values are cheap to re-read.

The semantics must not move. The comparison stays at second granularity, with fractions of a second still ignored, as the existing comment says. The order of the branches, the TimeSpans and the null guard all stay as they are. The other files in this cleanup rename locals and replace magic health-status numbers, but nothing there touches this method. Tests should pin down each case. Equal start and end at midnight should widen by 23:59:59, and on the hour by 0:59:59. On the minute should widen by 0:00:59. Equal values with a non-zero second should not widen. Differing dates, and a null start or end, should leave RoundedEndDate equal to endDate.